The OpenXml form-processing code is cluttered with casts that do nothing. Nodes are cast to object before null checks and type tests, elements already typed as OpenXmlElement or a subclass are cast up to OpenXmlElement before a base-class call, and properties are cast to the type they already have before cloning. Negated equality appears where a plain inequality is meant. This noise makes the split, paste, cell-copy and merge-field code harder to read and review. The code should be tidied so it reads plainly, with behaviour, output documents and public surface unchanged.

In the paste and split code, the loop that climbs to the container whose type matches the clip pad's root type tests `!(limit == null)`. The loop that finds the direct child of `limit` holding the split point tests `(object)tgtNode != null`. The paragraph-merge checks read `(object)srcNode is Paragraph && (object)tgtNode is Paragraph`. In the merge-field insertion, every type test on `m_curPos.TopLevel.Node` and `txtLvlMkr.Node` goes through `(object)`. `fieldRun` and `tempRun` are cast to `OpenXmlElement` before `FirstChild`, `CloneNode` and `InsertAfterSelf`. `TableRowProperties` and `TableCellProperties` are cast to their own type, and `RunProperties` up to `OpenXmlElement`, before `CloneNode(true)`, and the result is cast again afterwards.

None of these casts exists for a reason I can find. They are noise. The `is` checks give the same result with or without the object cast, because `is` looks at the runtime type. The upcasts to `OpenXmlElement` only change the static type for calling base members that `Run` inherits anyway. The inner casts on the `TableRowProperties` and `TableCellProperties` getters are identity casts. The outer cast after `CloneNode` is still needed, because `CloneNode` returns `OpenXmlElement`, so I keep exactly one cast there and drop the other.

The one spot I need to look at closely is the null comparison. `(object)tgtNode != null` forces a reference comparison. If `OpenXmlElement` or a base type overloaded `==`/`!=`, dropping the cast could change which operator runs. I believe the Open XML SDK does not overload equality on elements, so `tgtNode != null` is the same reference check. I still want to confirm that against the SDK version the project builds with before I rely on it. The same goes for `limit != null` in place of `!(limit == null)`. I am also checking that `tgtNode.Parent != limit` was never relying on a cast, and it was not.

I considered going further: shortening the fully qualified `DocumentFormat.OpenXml.Wordprocessing.*` names, or switching the `is` checks to pattern matching with declared variables. I am leaving both alone. Changing the names touches far more text and risks clashing with `TableCell` and `Text` types elsewhere in the project. Pattern variables would reshape the control flow of the paste loop, and a pure cast cleanup should not do that. The aim is a change a reviewer can read as obviously behaviour-preserving.

The same kind of redundancy sits in neighbouring files of this code base, and I am tidying those along with this file. In `DocxFormProc`, `liFirstChild` is cast to `OpenXmlElement` just to call `Remove`. In the text-length calculation, `TxtOffset` is cast to `int`. In `TextBuilderRunProps.Equals`, `this` is cast to its own type. For the `TxtOffset` one I have to confirm the property is really declared as `int`. If it were wider, dropping the cast would either fail to compile or silently change the type of the subtraction that feeds `len`.

No new tests are really required, since nothing is meant to change. The existing coverage should pin that down. Pasting a clip whose first and last nodes are paragraphs into the middle of a paragraph should still merge runs at both ends. A table-row paste should still copy or clear row and cell properties. Inserting a merge field at a marker that sits on a paragraph or a run, with no text node yet, should still create the run and text and produce the hidden «field» run with `Vanish` set. If those scenarios are not covered, I would add a round-trip test comparing the document XML before and after for each.